When the talk pause menu opens, key input can be accepted before the background has finished fading in. As a result, a player can move the cursor or pick an option while the menu is still appearing. Input should only become available once the opening fade is complete.

On Show, the menu resets `_currentCursorIndex` and calls `MoveCursol` with the instant flag set, then starts the background fade. `MoveCursol` always starts a `DOScale` tween on `cursolRect`, and that tween's `OnComplete` sets `_isKeyInputAvailable` to true. With a zero-length placement it finishes almost at once, so input opens while `bgImage` is still fading. The existing comment even says this. I don't want to drop the `OnComplete` entirely, because normal cursor moves rely on it to re-enable input after the animation. I only want to guard it with `isNoTime`, so an instant placement leaves enabling to the background fade's completion.

I still need to check that the fade path in Show actually sets `_isKeyInputAvailable` when it finishes. Otherwise input would never come back. A test should open the menu and confirm that input is rejected until the fade ends. It should also confirm that a normal cursor move still restores input once its scale tween completes.